The big slime's landing squash never plays. Its body stretches up during a hop, but when it comes down it goes straight back to normal height instead of flattening to 0.8 and springing back over about a sixth of a second, as intended. This happens on the owning client and on every other client. As a result the hop looks stiff and weightless, and it doesn't match the bounce described for the model. The slime should visibly squash each time it lands and then settle back to its resting shape.

Right now the landing squash is measured from hopStart: the resting branch computes 1 − 0.2 × max(0, 1 − (t − hopStart − hopSeconds) × 6). The trouble is the order of operations in the update. The owner branch and the non-owner branch each set hopStart back to −1 as soon as t − hopStart passes hopSeconds, and both of those checks run before the model block works out lift and stretch. So on the first frame where the squash should begin, hopStart is already −1 and the elapsed term is huge. The Max then clamps to 0 and the stretch comes out at exactly 1. The old comment even describes that resting case as the expected one, but it means the squash branch can never produce anything below 1.

The fix is to remember when the hop ended. I'll add a landed field, starting at −1, and set it to t in both places that clear hopStart: the owner's hop timer and the non-owner's mirror of it. The squash then uses t − landed. I'd rather not move the reset below the model code or keep hopStart alive a little longer. hopStart < 0 is what gates starting a new hop on both paths, and the owner uses the moment of reset to schedule nextHop, so a separate timestamp leaves that logic alone. The magma cube has the same pattern and needs the same treatment.

For edge cases: with landed at −1 the elapsed term is t + 1, which is always more than 1/6, so a slime that has never hopped rests at 1. If a new hop starts within 1/6 s of landing, p drops below 1 and the stretch branch takes over. That's the behaviour I want. I'm assuming p sits at 1 or above whenever no hop is running, which is probably already how it's computed, but I should confirm it. The non-owner path sets landed from its own locally detected hop, so the squash happens there as well.

A test should check that the model's vertical scale reads about 0.8 on the frame the hop ends, rises linearly, and is back at exactly 1 after 1/6 s. It should check this on both owner and non-owner, and also confirm that a freshly spawned slime rests at 1.